The loop in Playback_FileReader_AudioSourcesReady uses an index named srcxIndex. The name is unclear and slows down anyone reading the audio-source-to-node association logic. The variable should have a plain name that says it indexes the available audio sources. Behaviour must not change.

The handler walks e.AvailableAudioSources by position. For each index, it looks up a node in Playback_Associations. If the lookup succeeds, the node index is below NodeObjects.Count, and the source is flagged available, it casts the node to NodeObjectPlayback and calls AudioAvailable(true). The loop counter srcxIndex appears five times: as the dictionary key, as the list index, and three times in the loop header. It is not clear what "srcx" means. I want to rename it to sourceIndex, which matches the nodeIndex variable beside it and says what the counter is.

This is a pure local rename, so only the uses inside this loop need touching. Nothing outside the method can refer to a loop variable. A similarly unclear local in the timeout control, campedTime, is being renamed to timeRemaining at the same time. No test is needed beyond the build passing. Existing playback behaviour should stay exactly the same.